Several mission and spawning scripts use throwaway variable names that hide what they hold. Examples are the drop-point index in the arrow script (`a`), a fight-point index called `var`, a kill target called `col`, spawn timers called `i`, and spawned cars called `tg`. Anyone reading or changing the delivery, fight and traffic logic has to work out each meaning again. The task is to rename these locals and fields so their purpose is clear. Gameplay behaviour must stay exactly the same.

In the arrow script, a private int `a` is set once in Start with `Random.Range(0, deliverend.Length)`. It then indexes `deliverend` in Update. First the delivery end point is revealed and made the arrow target, which sets `pc.missionFlag_steal`. Later that same point is deactivated when the delivery completes. So `a` is the chosen drop point, and I'll call it `drop`. The cleanup loop there names its BotController `_bc`. I'll rename that to `bot`, and use the same name in the finish script's identical loop so the two read alike.

The other scripts get matching renames in the same pass. MissionFight's `var` becomes `point`. MissionFightend's `col` becomes `killTarget`, its angle `var` becomes `angle`, and its `bo` becomes `bots`. The spawners' `i` becomes `_t`, which matches the `_t` timer already in MissionFightend. `tg` becomes `newCar`, and GenerateCops' loop variable `a` becomes `wp`. All of these are private fields or locals, so nothing outside the classes should reference them. Still, every use inside each class has to be caught, or the build breaks.

I'm deliberately leaving public fields such as `k`, `deliverend` and `target` alone, because renaming them would probably drop serialized inspector values. I'm also not touching the quirks the comments point out, such as `Mathf.Cos` taking radians. A test should confirm that the project compiles and that a delivery and a fight mission still play through the same as before.